Several UI test classes each carry their own private copies of the same helpers: one finds a select field's name, one finds an option's value by its text. The PBX line-settings test also spells out the dial-parameter creation steps inline, and those steps already exist in the PBX tests. I want one shared definition of each helper, so that a change to the page markup or the dial-parameter form is fixed in one place.

Right now the line-settings test class, two other test classes and PbxTests each define identical private static Select and Option helpers. Both query "select[id$=_" + id + "]". Select returns the select's name attribute. Option returns the value of the single option whose TextContent matches the given text. The line-settings test's LineSettingsAreSavedWithThePbx also creates the "Omega dialing" dial parameter by hand. It selects the Dial parameters node, runs "New dial parameter" and clicks save with a name, country pre-dial number 49 and internal call number length 3. PbxTests already has a private NewDialParam doing this, and it probably fills the same three fields, but I still need to check its body before swapping it in.

My plan is to make Select, Option and NewDialParam internal in PbxTests and pull them into the other classes with a "using static Tests.PbxTests" directive. Then I can delete the copies, and the line-settings test calls NewDialParam(browser, "Omega dialing"). I'd rather not add a new shared helper class. PbxTests already holds all three, and a static import keeps every call site unchanged. The helpers that only one class uses, such as Selected and Value, stay where they are. No new test is needed. The existing tests passing unchanged is what matters, especially the assertion that "Standard" is the single setting offered for a new PBX.